The Windows POS client cannot ask the cloud service for a group's settings at a particular version. We need the client to be able to fetch them, so terminals can load the group configuration. When the call fails, the client should return nothing rather than crash.

The client class in Pos.Windows already wraps several cloud calls, such as fetching the group domain for a terminal. Each wraps a typed request in MakeRequest and runs it inside ExceptionProtect, so failures are handled centrally. There is no such wrapper yet for group settings by version. I'll add one that follows the same pattern: it builds a GetGroupSettingsRequest with the version, calls PosService.GetGroupSettings with a 60000 ms timeout (one minute), and returns the GroupSettings. I'm copying the neighbours rather than calling the service directly so error handling stays consistent.

The local starts as null and is assigned only inside the protected lambda. If the request throws and ExceptionProtect swallows it, the caller gets null, and the doc comment should say so. Callers must therefore check for null. I still need to confirm that the service proxy exposes GetGroupSettings and that the request type takes an int version. A test should pin down two cases: a successful call returns the settings for the requested version, and a faulting service yields null instead of an exception.